The EtherNetIP network view no longer builds against the current shared network and diagram libraries. Several members it relies on have been renamed or reshaped there: the batch IP input structure, the RTU area state values, the `PointFloat` construction from a mouse location, and the network `Clear` call. The view should compile again and keep its current behaviour. Duplicate-IP checking and applying new port addresses should work as before, RTU areas should expand and collapse as before, and clearing the network should still scroll back to the top-left corner.

The view is written against member names that the libraries no longer expose. In the batch IP update, each `inputStruct` is read through `NewIpAddress` and `PortId`. The structure now carries the address as `IpAddress` and the port identifier as `ID`. Both places need the new names: the duplicate check through `_network.IsIpAlreadyExists` and the call to `TrySetModulePortIpAddress`. The logic stays as it is. First every address is checked and repeats are gathered into `repeatIpAddrList`. Only after that check passes is each address converted with `IpAddressStringToUint` and applied.

The RTU handling needs the same kind of change. The filter skips nodes whose state is `RtuAreaStateType.Invisible`, and the toggle picks between `Expanded` and `Shrunk`. In the current enum these values are `NotSupported`, `Expand` and `Collapse`, so I map them one to one. The behaviour I want to keep is this: only nodes that are connected to the master as RTU slaves are switched, and `RedrawPartialRtu` runs after each one. The comment above the loop still says "invisible". That is probably worth rewording later, but the condition itself keeps its meaning.

Two smaller points. The hit test builds `new PointFloat(e.Location)`. The neighbouring file is dropping the `DevExpress.XtraDiagram.Extensions` import, so the overload that takes a `Point` is probably no longer reachable. Passing `e.Location.X` and `e.Location.Y` explicitly gives the same document point and does not depend on that overload. For `_network.Clear()`, I drop the `_ =` discard. Clear probably no longer returns a value, or the discard is simply unnecessary either way. The comment still says the result is discarded, and that deserves a look. The scroll to `PointFloat(0, 0)` stays as it is.

Other files move in step with this one. Elsewhere the protocol becomes `ProtocolType.EtherNetIp`, the view becomes `DiagramView.NetworkView`, the `Redraw` and `UpdateFocus` overrides gain default `raiseNotify = true`, and the ambiguous `Utility` and `Network` references are fully qualified under `SolsaVel`. I still need to check that no other caller uses the old enum names or input fields. For tests, a batch update should report an address that already exists and leave the network unchanged. A clean batch should set each port's address. Toggling the RTU information should expand or collapse only the RTU slaves and leave `NotSupported` nodes alone. A click in the RTU header band should still register as a hit.